Several test classes, such as the credits and world-map tests, each carry private copies of the same key-press and pointer-click helpers. Tests need one shared way to press a key for a frame, or click an object by path, so the input behaviour stays identical everywhere.

Today CreditsTests and WorldMapTests each define a private Press that sets the key through Input.SetKeys, steps Host by 1/60 s, clears the keys and steps once more. Each also defines a Click that points the EventSystem at GameObject.Find(path) and then presses Mouse0. Play is already a static helper class with a key-clearing routine and Seconds, which steps at the same 1/60 rate, so it is the natural home for Press and Click. I am moving the bodies there unchanged. In Click I use the fully qualified UnityEngine.EventSystems.EventSystem, since I would rather not lean on a using directive in that file.

I keep the old private methods in the test classes as one-line forwards to Play, so their call sites stay as they are. Other test files probably hold the same copies and still need a look. The key property to pin down is the frame count: exactly two steps per press, with keys cleared between them. A click test should confirm that the pointed-at object receives the click.